The download-and-convert tests break when a file carries more than its plain audio or video. An MP3 made from a clip can contain an embedded cover picture, which shows up as an extra stream. A downloaded file can also differ byte for byte from the served clip while holding the same media. The tests should check the media itself, so they stay reliable.

Today `Streams` asks ffprobe for codec_type, codec_name, width and height of every stream and joins the trimmed CSV lines. An attached cover picture in the converted MP3 therefore adds a video line, and the assertion against "mp3,audio" fails even though the audio is right. I'll also request the attached_pic disposition. Since it prints last on each line, I can drop lines ending in ",1" and then cut the last field off the rest. That keeps the expected strings unchanged. It's simpler than listing cover art in every expectation, and sturdier than filtering on codec names such as mjpeg or png. The doc comment needs fixing too. It claims "codec_type:codec_name", but the output is comma-separated with the codec name first, plus dimensions for video.

The same test compares the downloaded file to the source clip with `File.ReadAllBytes`. That is probably too strict if the pipeline can touch tags or container metadata. I'll compare with `TestEnvironment.MediaDigest` on both sides, which still needs a look or adding in the test environment. The other test that compares a chosen-folder download gets the same treatment. Separately, the harness should set `detectionDoneEvent` after closing a window, so a detection cut off mid-way doesn't block the next test. The tests should pin the stream list with cover art ignored, media equality, and the file count in the output folder.